Several things go wrong around continuing, changing screen and pausing. A continued slot's tree indicator does not show the branches already finished. On a screen change, pieces on tiles that both screens share get faded and switched off, then switched on again, instead of simply carrying on. The save icon appears away from the icons along the top. After resuming from pause, the beat leaps ahead by the whole pause. Node doors and node status pieces can show stale state if a node fired in a cut-scene just before pausing. All of these should behave as the player expects.

When a slot loads, `GlobalVariables.TreesEnabled = lsh.TreesEnabled` copies the saved flags, but nothing updates the tree indicator. It keeps whatever it showed before. I want to walk the array and call `GlobalVariables.SetTreeIndicator(i, lsh.TreesEnabled[i])` for each entry, so both finished and unfinished branches get set explicitly. A test should load a slot with `{ true, true, false }` and check that the first two children of `GlobalVariables.TreeIndicator` are active and the third is not.

The screen change is the larger problem. `LeaveScreen` calls `FadeOutAllPiecesAtScreen` and then `EnableScreen(..., false)` over the whole surround. After that, `EnterScreen` enables the new screen's surround. With `EnableXSurroundAmount` and `EnableYSurroundAmount` greater than zero, neighbouring areas overlap. Tiles in the overlap are therefore faded, disabled and re-enabled within the same frame, and their pieces restart instead of carrying on.

My plan is to pass a direction into `EnableScreen`. `LeaveScreen` gets `newX - oldX, newY - oldY` and `EnterScreen` gets `oldX - newX, oldY - newY`. Only when that step is exactly one screen (squared length 1) do I pass `EnableInteractablesAtScreen` an offset of one full area width, `1 + 2 * surround`, in the corresponding axis. That call then leaves the tiles the other screen's area also covers untouched. The sign convention of those two extra parameters has to match how `GlobalVariables` applies them, so I still need to add and check that overload there. Any other jump, or a call with the default `(0, 0)`, passes zero offsets and sets the whole area, as before. I am dropping the fade-out from `LeaveScreen` as well. It would hit the pieces in the overlap that are meant to carry on, and the rest are disabled straight away, so they probably never show the fade.

The save icon is instantiated with no parent, so it lands wherever the prefab's own transform puts it. Instantiating it under `pauseIcon.transform.parent` puts it in the same container as the top icons. The scene setup places the prefab at a spot beside them, and that position only means something once it is parented there.

When resuming, `audioController` keeps running the main music under the pause, but the beat is driven from `GetTimeIntervalSinceLastCheck`. The first check after unpausing therefore returns the whole pause length and advances the line several beats at once. Calling it once while resuming, and throwing the result away, restarts the interval from the moment of resume. A test can turn a mirror, pause for about three seconds, resume, and assert that the pulse at (83, 218) is still 0, meaning at most one beat has passed rather than six.

Node doors and node status pieces read their node only when they are enabled. A node that fires in the cut-scene right before a pause leaves them showing the old state. On resume I want to go over `GlobalVariables.ScreenBounds` and, for each `NodeDoorController` or `NodeStatusController`, deactivate and reactivate its game object so that it re-reads the node. This is limited to the current screen, since other screens re-read their nodes when they are entered. Toggling is cheap, and it reuses the existing enable logic instead of adding a second refresh path.